Item rows in the inventory's bonus tab show no icon while they are on screen. When switching tabs reuses a row that is already in view for a different item, the row keeps the old item's picture. After an item is used, the row's count label stays stale. Rows in view should always show the icon of the item they currently hold, or none if that item has no icon. Counts should update as soon as the items change.

The cause is in Scroll.UpdateItemsInView. A child seen for the first time gets `before = true`, so only a child that starts out of view triggers ItemInViewChanged. The rows that start in view are never reported, and so they never load their image. I could have BaseItem load its icon every time it gets an item, but that would throw away the lazy loading for rows out of view. Instead I'll report every first-seen child with its real state, then report only changes after that. The existing ScrollAndPlayerTests expectation has to change with this: the spacing control and the three visible rows now come through as "+", followed by the three "-" rows.

That still leaves a reused row that stays in view. Its in-view state does not change, so it is not reported again and would keep the previous icon. So when BaseItem is assigned a new item and its parent is a Scroll that says it is in view, it calls LoadImage itself. Separately, ItemShopContent.ItemsChangedHandler only refreshes the empty-category message. It should also call UpdateData on each BaseItem so the count text follows the user's items. The tests should check three things. A visible row shows "items/1". After SelectTab(2) the same row instance sits at index 7 and its IconTexture is null. After using item 1, the row itself shows "x2".